On the bond bid page, an administrator should be able to type a client's id, press Go to look the client up, and then place a bid for that client, for example paying by cheque. The application should be stored against that client and group, with the cheque details and the administrator recorded as the person who entered it. Today the client lookup can report a client that no longer matches the id in the box, so a bid can be filed against the wrong client or none. An administrator bid without a valid client id must be refused with "Please enter a valid Client Id."

The client id user control keeps the results of its last lookup in ViewState. ValidateClientId queries users for a non-admin row with the typed id, optionally filtered by group, and stores the row's id and dp. ClientOLTPKID and StrDPID simply read those stored values, falling back to "0" and an empty string. Nothing ties those values to the id that is in the text box now. If the administrator presses Go for one client and then edits the box, or posts a bid without ever pressing Go, the bid page gets whatever the last lookup left behind, or the fallback.

The cleanest fix is in the control. It should remember which id it validated. When either property is read and the id in the box differs from that one, it should validate again before answering. Each caller could also call ValidateClientId itself before reading the properties, but that relies on every page remembering to do so, and the bid page is probably not the only consumer. Once the properties validate on demand, ViewState always holds a value by the time they return, so the null fallbacks are no longer needed. One edge case still needs a look: if ClientId could ever be null, the stored validated id would also be null on a first read, the check would pass, and the property would return null. ClientId is probably text-box text and never null, but I should confirm that.

The empty id case matters too. With nothing typed, the stored validated id starts out null and differs from the empty string, so the lookup runs, finds nothing, and yields "0". The bid page should then reject the bid with "Please enter a valid Client Id." and write no application.

For tests, I want an administrator scenario end to end. Open the bid page for NHAIB1, post Go with DEMAT1 in clientIdDetails$txtAuto, and check that the client name "Demat Client" appears. Then bid for 5 bonds in category 2 with payment mode 2, cheque number 123456 and ICICI Bank. The stored row should read DEMAT1, group HO, mode 2, the cheque number, the bank, and ADMIN1 as sEnteredBy. That pins down both the lookup and the attribution. The existing refusal theory gains an optional admin parameter, so the same case can post as an administrator with no client id and assert the message and an unchanged application count.

I am also trimming the shared Bid helper so it no longer posts D_DropDownListBankAccount. That way the client-side cases post only the fields the bid form is meant to need. If that field turns out to matter, the existing client tests should show it.